The result plugin's class no longer builds. The result views bind the format-descriptor editor's commands by names on this class, and those names aren't there. The cast in the unsaved-changes check before a report run also fails to resolve cleanly. The plugin needs to compile again so that editing and running format descriptors keeps working.

The result views bind the editor's commands through names on this class. The commands themselves live in CustomCommands: EditFormatDescriptorCommand and EditDisplayProperties. Rather than touch every view, I'll expose public static RoutedCommand fields on this class that point at those same CustomCommands instances. The views then find the names they expect, and routing still goes to whatever handlers are registered for the CustomCommands objects. I'll write the type out as System.Windows.Input.RoutedCommand in full so I don't need a new using.

The run-report check casts FdEditor.FormatDescriptorObj to BindableObject to read HasObjectChanged. The short name BindableObject probably resolves ambiguously or to the wrong type now that other namespaces and usings are changing around it. I'll qualify it with RALNOZA.ELNEVIK.DM.DataStructures.FormatDescriptorStructure. The behaviour stays the same: when IsNewFile is true the cast is skipped, otherwise a null or non-BindableObject still throws. A test should check that these two fields are the very same instances as the CustomCommands ones. It should also check that an unsaved or new descriptor still brings up the save prompt before a report runs.